Util's clamp helper and the class it calls in its exception check have unreadable names, so call sites such as the arc drawing in UiManager are hard to follow. Both should get clear, descriptive names, with behaviour left exactly as it is.

Right now the helper in Util takes a ref double and a minimum, and acts only when value is below minimum. That makes it a floor clamp, so I'm naming it ClampMin. The exception check in Util calls a static method on a class whose name says nothing. That class is being renamed to PartSizeComparer elsewhere, so the reference here has to follow. The method on it keeps its current name for now, and so does the TimerEntry call next to it. I'm renaming rather than wrapping or adding an alias, because an alias would leave two names for the same thing.

The arc code in UiManager calls the helper with a ref int. The double overload can't bind a ref int, so there is probably an int overload in Util as well. It needs the same new name, or that call won't compile. I still need to search the project for every other caller of both overloads. A test should pin down that a value below the minimum is changed, and that a value equal to or above it comes back unchanged. The exception check should behave the same after the rename.